skewX and skewY in SVG transform attributes come out wrong. The angle is taken as raw radians although SVG gives it in degrees, so skewX(45) does not produce a 45-degree shear. The shear also lands on the wrong axis. Shapes under skew transforms should render as browsers draw them.

In the transform parser, the skewX and skewY branches hand `double.Parse(pp[0])` straight to `SVGMatrix.CreateSkewX` and `CreateSkewY`. The nearby comment even says the value skips the degree-to-radian step that rotate uses. Those factories take a parameter named radian, so an SVG value of 45 ends up as tan(45 rad), which is meaningless. I multiply by PI/180 at the call site. The factories already expect radians, matching rotate, so converting in the parser keeps the conversion in one place. Doing it inside the factories would break that shared contract.

Fixing the units alone is not enough. The factories also put tan(angle) in swapped slots: CreateSkewX sets M12 and CreateSkewY sets M21, so I swap them. The tests should compose skew with a translate. skewX(45) with translate(0 10) should move the rect's min corner to (10,10). skewY(45) with translate(10 0) should do the same. These cases catch both the unit error and the axis error.